A quadrant (curved-front) unit set to stand on legs looks wrong in the 3D view. Its legs are placed at the corners of the generic carcass outline, not the quadrant's own shape, so some of them can stand outside the unit's plan footprint. It also keeps drawing its plinth band under the curve, so it shows both plinth and legs. A quadrant unit on legs should stand on three legs: one at its back corner and one at each end of its curve. All of them should fall within its outline, and it should have no plinth.

Today the quadrant unit's 3D builder calls AddLegs() with no arguments whenever mU.ShowLegs() is true. AddLegs takes its corner points from getPoints(carcassPoints), which are the corners of the Plans block. For a rectangular unit those match the carcass. For a quadrant, whose carcass outline is the PD array with a back corner and a curved front, they do not. The legs land where a rectangular carcass would have its corners, and some of those points can be off the curved footprint. On top of that, the plinth band is built whenever mU.ShowPlinth() is true, whatever the leg setting, so a unit on legs gets a plinth under it as well.

The fix I want is to let AddLegs take the points from the caller. I'll give it an optional PointF[] parameter that falls back to getPoints(carcassPoints) when it is null. Rectangular units keep calling it with no arguments and behave as before, and the rest of AddLegs still runs on the supplied points. That includes the early return for units under SPLAY in width or depth, the blind-corner handling, and the shrinking the doc comment describes. I prefer this to overriding leg placement wholesale in the quadrant class, which would copy the leg geometry. The quadrant passes the back corner and the two ends of its curve, PD[0], PD[1] and PD[PD.Length - 1], converted through GetPointsLocal so they are in the same space getPoints would give. I still need to check that the blind-corner branch, which drops point 2, makes sense for a three-point array. A quadrant probably never reports BlindCorner(), but it is worth a look.

For the plinth, I'll guard the band with mU.ShowPlinth() & !mU.ShowLegs(), so a unit on legs shows its legs instead. It needs a quick check that ShowPlinth itself doesn't already exclude legs elsewhere. If it did, the guard would be harmless, just redundant.

For the test, I'll add a "legs" mode to the test host. It resets modMain.Scene and FaceBuilder, calls Room.Create3D(), and for each point in Scene.Legs reports whether some CUnit in the room's contents returns true from OnMe(p.X, p.Z). The test takes the sample Plan.vrk, changes the unit's flags from 1 to 67108865 to switch legs on, and turns the tall unit into a convex quadrant. I'll pull that existing string replacement into a shared Quadrant helper so the click test and the new test use the same design. The test expects exactly three "True" values. That pins both the count, three legs and not four, and that every leg lies inside the plan outline.

One thing to watch is that OnMe uses plan X and Z against the leg points. That assumes Scene.Legs holds positions in world plan coordinates. If the run shows otherwise, the check itself needs adjusting rather than the legs.